SkeletalAnimation is tagged as an interop handle, but it cannot be passed through source-generated P/Invoke the way the other handle types are meant to be. It also has no pointer field, no null check and no conversion from a raw native pointer. It should work as a first-class handle, consistent with Skeleton, Ragdoll and the other Jolt wrappers.

Today SkeletalAnimation is a readonly partial struct carrying only the InteropHandle attribute. Its dispose path already calls IsNull() before Release(), yet nothing in this declaration gives it a Pointer, a Handle type, IsNull, or a way to build one from a native pointer. Marshalling it in generated interop signatures likewise depends on something outside the struct. I'm moving every handle wrapper to one explicit pattern. It has a NativeMarshalling attribute that points at InteropHandleMarshaller<T, T.Handle>. The struct implements IInteropHandle<Handle, T> and INullable, with a nested record struct Handle(nint), a required init-only Pointer, IsNull comparing Pointer.Value to zero, and an implicit conversion from void*.

I could rely on the attribute alone, but declaring the members directly keeps each wrapper self-contained and matches Skeleton, Ragdoll, BodyDrawFilter and the rest. The other partial parts of SkeletalAnimation still need a look, so that none of them already declare Pointer or IsNull and collide. A test should check that a null pointer converts to a handle where IsNull() is true. It should also check that a non-zero pointer round-trips through the marshaller unchanged.